The dashboards view model still uses the old names for the subscription lifetime, the command identifier and the offline notification type. Those names no longer match the shared conventions that the other view models in the SDK are moving to. The dashboards screen should follow the same renamed event-bus subscription lifetime, command and notification identifiers, so that it builds against the shared definitions and behaves the same way as its peers.

Today DashboardsViewModel subscribes to InternetConnectionStateChanged, DashboardsStateChanged and NavPaneExpandedStateChanged with SubscriptionLifetime.UserContext, passing the user context as a `lifetimeScope:` named argument. It registers the load command as UICommands.LoadDashboardCommand. When offline it raises NotificationTypes.InternetConnectionRequired. The base view model is switching its own subscriptions to SubscriptionLifetime.Scoped with an explicit scope, and it now uses NotificationTypes.DeepLinkValidationFailed. So the SubscriptionLifetime, UICommands and NotificationTypes enums are probably being renamed across the SDK. If so, this file no longer compiles until it follows.

I map UserContext to Scoped with `scope: UserContext`. The intent is unchanged: the subscriptions live as long as the user context does. I need to check that the Subscribe overload really names its parameter `scope`, because the base class passes its scope positionally and does not confirm the name. Likewise LoadDashboardCommand becomes LoadDashboard, and InternetConnectionRequired becomes InternetConnectionNotAvailable. I must confirm these new members exist and carry the same localized text. The same renames probably have to spread to other view models too. A test should check two things. First, the dashboard handlers stop firing once the user context scope is disposed. Second, loading while offline raises the not-available notification.